The tank skill states use local names that say nothing about what they hold. One example is a variable called `iron` in the Obliterator Cannon charge-light logic. Others are `aaa`, `v`, `num` and `num2`, plus locals named `gameObject` and `characterMotor` that hide the inherited members of the same name. Please give them descriptive names so the code is easier to read and maintain. Gameplay behaviour must stay exactly the same.

In the Obliterator Cannon state, the code first turns off the five lights `fvChargeLightOn0` through `fvChargeLightOn4`. It then sets `int iron = 5` and turns on each light whose threshold `Mathf.Abs(chargeAmount - 1) > k / iron` holds, for k from 1 to 5. The value is clearly the number of lights, so I rename it `lightCount`. I considered a class-level constant or a loop over a light array instead. That would reshape the method, though, and this pass is meant to be rename-only. The same pass covers the other skill states. The walk-speed clamps become `walkSpeedPenalty`, the charge ratio becomes `chargeFraction`, and the ROOT child becomes `rootObject`. The victim's motor becomes `victimMotor`, so it stops shadowing the state's own `characterMotor`.

One oddity stays as it is. `k / lightCount` is integer division, so the thresholds are probably not the fractions they appear to be. This is a pure rename, so I leave that logic untouched and flag it for a separate look. The check here is that everything compiles, and that light activation, walk-speed penalties and dash movement behave exactly as before.